The camera form has several rough edges. The resolution drop-down lists the same size more than once. With two cameras of the same kind, one overwrites the other and only one can be used. The ALC library can be uninitialised on a PWD_872 even when it was never initialised. Camera start-up marshals back to the form from a pool thread before the form has a window handle. A helper object used when positioning another window is never released. I want each resolution listed once, both cameras usable, ALC shut down only after a successful init, safe start-up, and the record toggle reachable from outside the form.

In the shutdown path, `ALC_UnInitialization` runs whenever `mbACamDllInitial` is set. The existing comment says that on the PWD_872 this flag can be set by the Sunplus init alone. So the ALC teardown is tied to the wrong condition. I will record ALC success in its own flag, `mbALCInitial`. It is set only when `ALC_Initialization()` returns 0, and shutdown checks it. I am not reusing `mbACamDllInitial`, because other code probably depends on its current meaning. Start-up queues the camera power-up on a `ThreadPool` worker, and that work reaches the controls through `Invoke`. `Invoke` needs a window handle. If the work runs before the form is shown, there is no handle yet. Calling `CreateHandle()` before queueing the work fixes this.

The duplicate resolutions come from the check in the resolution fill. It asks `cbxCamResolution.Items.Contains(vc.FrameSize)`, but the items it adds are formatted "W x H" strings. A `Size` never equals a string, so every capability gets added, including repeats. The check has to compare against the same formatted string that is added.

Camera discovery puts a rear camera in `cameraNames[0]` and, probably, any other camera in `cameraNames[1]`. With two rear cameras or two non-rear ones, the second overwrites the first. The new rule sends a device to slot 0 when it is a rear camera and slot 0 is empty, or when slot 1 is already taken. Otherwise it goes to the remaining branch. This fills both slots in every mix of two devices. A third device would still overwrite slot 0, because there are only two slots. I will leave that behaviour as it is and check whether it can happen on real hardware.

Two smaller items. The object `app` used around `SetWindowPos` is never disposed. I will release it once positioning is done. `pictureBox_Record_Click` becomes `internal` so that code elsewhere in the assembly, probably the recorder work or tests, can toggle recording. Tests should cover four things. Capabilities with repeated sizes must give one entry per size. Two rear cameras and two front cameras must each end up in distinct slots. A failed `ALC_Initialization` must not lead to `ALC_UnInitialization` at close. Starting the form before it is shown must not throw from `Invoke`.